The code base refers to "the player on this machine" by several different names. The ability input handler checks for a broadcasting player, while towers, map icons, minimap blips, melee and crossbow camera shake, and weapon shield input use main-player or own-player checks. This makes the checks hard to follow and easy to get wrong, and it can let ability input stop working while other local-only behaviour keeps running. All local-player checks should use one consistent player type. Abilities, both primary and secondary, should keep firing for the local player and never for remote copies.

Today the ability manager tests six input branches: primary Down, Hold and Up, and secondary Down, Hold and Up. Each one is guarded by `playerController.GetPlayerType() == PlayerType.BroadcastingPlayer`. When a guard passes, the branch zeroes the "Weapon Layer" weight, raises the ability layer, sends the RPC and then calls into `abilities[0]` or `abilities[1]`. The comment says only the broadcasting player acts and sends RPCs, so this value is meant as "the locally controlled player". Other files express the same idea as `PlayerType.MainPlayer` (tower, tower controller, melee hitbox, crossbow projectile, weapon slot) or as `PlayerType.OwnPlayer` (minimap blip, map icon). That gives three names for one concept.

I'm collapsing these into a single value, `OurPlayer`, and switching every comparison to it. The new movement controller already gates its `FixedUpdate` on that value. I could keep the old names as aliases, but then readers would still have to know that three spellings mean the same thing, and a future check could drift onto whichever one isn't set. One name used everywhere is the simplest thing to keep correct. In this file the edit is mechanical: the same swap in all six guards. The order of checks inside each branch, the handling of a missing layer index, and the keyboard behaviour where Down and Hold both fire on the press frame all stay untouched.

Outside this file, the enum definition and whatever assigns a player its type probably need updating so the local player is actually tagged with the new value. Remote players must never receive it, because these guards are the only thing stopping a replicated player from sending ability RPCs of its own. I still need to search for any remaining uses of the old names, including scenes or prefabs that may store the type as a serialized value.

A test should spawn one local player and one remote copy. It should check that primary and secondary Down, Hold and Up on the local player change the layer weights, send the RPC and reach the ability. The same inputs on the remote copy should do none of these. It's also worth pinning down that the local-only camera shake, shield input and own-colour map icon still appear for the local player after the rename.